The chart template types spell "balloon" wrong: they use `BaloonTemplate` and `BaloonPlacement`. These are public names that users see and must type, and the misspelling makes them hard to find and looks careless. They should be spelled `BalloonTemplate` and `BalloonPlacement`, and code that uses them should still compile.

`BaloonPropertyBuilder` keeps a `BaloonTemplate` in its `_template` field and takes one in its constructor. The constructor throws `ArgumentNullException` when the template is null, and every getter and setter here reads through that field. The base type is being renamed to `BalloonTemplate`, and the placement type to `BalloonPlacement`. After that, this builder, `BaloonTemplateEx`, and probably other users stop compiling until their type references follow. I am keeping this step narrow. I only retype the field and the constructor parameter. The builder's own name, `BaloonTemplateEx`, and `IBaloonTemplateEx` keep their current spelling for now, because renaming those too would grow the change into every call site that builds a builder. The null check and the getter and setter logic stay as they are.

Other places still need a check: anything that references `BaloonTemplate` or `BaloonPlacement` by name. That includes XAML, serialized type names, and reflection, which the compiler will not catch. A test should create the builder with a `BalloonTemplate` and with a `BaloonTemplateEx`, and confirm the properties still read and write. It should also confirm that passing null still throws `ArgumentNullException` with the parameter name "template".